Character synthesis cannot be exercised in the lobby test host: the grow window has no synthesis panel, and its target list has no item prefab to load. We want synthesis to run end to end in tests, like skill transmission already does, so regressions in it get caught.

The host already builds the grow window's other panels. For skill up, it loads the CharSkillupTargetGridItem prefab, adds CharSkillUpTargetGridItem to it, and fills its ten stuff icons. Nothing loads a synthesis target grid item, so the synthesis target list probably has no prefab to instantiate when materials are selected. I register Prefabs/CharUpgrade/CharSynthesisTargetGridItem with Resource next to the skill-up one. For now it gets no component or icon filling. Whether the item needs a component that reads fields still needs a look, and I will add one if the test shows it.

Several other things have to change with this. The host has to build a SynthesisContain under the grow window at GWT_SYNTHESIS, with its TargetItemList linked to the inventory and the main window. InvenContentsMode also has to carry the same values as GWT_SKILL_TRANSMISSION and GWT_SYNTHESIS, because the inventory compares the mode with those. The test should select indices 1, 5 and 6. It should check that the leader (1) is refused and that charSynthesis is sent with code 101 and stuffs 5 and 6. It should also check that 5 and 6 are gone, that 7 appears with code 1031, and that gold drops by 1000.